Several private constants across the distributor carry an unexplained "Bif" prefix, for example the two timer interval constants in ApplicationServicesTimers. The prefix says nothing about what each value means or its unit. Readers should be able to tell purpose and unit from the name alone.

In ApplicationServicesTimers, BifLazyInterval (60) and BifShortInterval (15) are multiplied by 1000d to set the millisecond Interval of the lazy and short timers. Those names hide that the values are seconds, and the meaning of "Bif" is unclear. I'll rename them to LazyIntervalInSeconds and ShortIntervalInSeconds so the unit sits next to the conversion. Their values and the timer construction stay the same.

The same prefix appears elsewhere, so I'll sweep it out there too. That covers the IO retry count in JobFile, the client timeout in ZipAttachmentServiceApi, and the scope and upload-type strings in SupportPackageUploadService. It also covers both 81920 buffer constants. For ProgressStreamContent I'll use DefaultBufferSize, because there it is the fallback when bufferSize is zero or negative. That name also keeps it apart from the AWSStorageServiceApi BufferSize. These are all private consts, so probably nothing outside their classes refers to them, though a project-wide search is worth doing. Behavior is unchanged, so the existing tests should still pass. A quick check that the timers still get 60000 and 15000 ms would pin that down.